The source manager code refers to the SourceType and SourceCategory enum values by their bare names in expressions. After related changes in the same namespace, those bare names probably no longer bind to the enums. They most likely now conflict with a member or another type of the same name, so the build breaks or could silently pick the wrong symbol. Every value reference, such as Invalid, None, CABLE_BOX and HDMI1 through HDMI8, should unambiguously mean the manager's own enums. The category mapping and HDMI connection lookups must behave exactly as they do today.

The category lookup starts with a local set to SourceCategory.Invalid. If the device-type query throws, it returns Invalid. Before the switch it sets None. The switch maps CableSTB and the other set-top boxes to CABLE_BOX, Game to GAME_CONSOLE, PC and DVIPC to PC, the disc players to DISC_PLAYER, HTS to HOME_THEATER and OTT to OTT. Everything else, TV and IPTV included, falls to None. An exception inside the switch yields Invalid again. Separately, the HDMI connection check switches on SourceType.HDMI1 through HDMI8 to choose the matching FSConfigAdapter.IntKey, and returns false for any other source. All of these spell the enum values by bare name.

The need comes from name resolution. Inside this namespace, a simple name in expression position is looked up among the enclosing class's members before namespace types. If a class here has, or gains, a member called SourceType or SourceCategory whose type is not the enum itself, then SourceCategory.Invalid binds to that member and fails. The same does not happen if another type with the same name becomes visible through a using directive, because the namespace's own enum is found before imported types. The declarations that use SourceCategory as a type, and the cast to DeviceType, can probably stay as they are, because type lookup does not consider properties. That fits a member clash better than a type clash, but I still need to confirm which one is the actual source.

I will prefix each value reference with Manager., as in Manager.SourceCategory.Invalid and Manager.SourceType.HDMI3. Written from inside Tizen.TV.Service.CoBA.Core.Manager, the name Manager resolves to the namespace itself through the enclosing Core namespace. That makes it a short, explicit path to the intended enums. A global:: fully qualified name would work, but it is noisy in dozens of case labels. A using alias at file level would not help against a member clash, because members still win over aliases in expression lookup. Renaming the enums or the clashing member would ripple much further. The one thing to verify is that nothing in this namespace is itself called Manager; otherwise the prefix would resolve to that instead.

Case labels need constant expressions. A qualified enum member is still a constant, so the switch statements keep compiling and keep the same cases. The distinction between Invalid (the query failed) and None (no fitting category) carries over unchanged. So does the default branch returning false for non-HDMI sources. I will not touch the declared types or the DeviceType switch unless the compiler complains about them.

The same bare-name pattern appears elsewhere in the namespace, and those spots need the identical prefix. They include the detection-state key switch over HDMI1–HDMI8, the cable-box checks comparing against CABLE_BOX and HOME_THEATER, the default device-type string built from None.ToString(), the switch mapping config strings such as "HDMI1", "AV" and "COMP" to SourceType values, the reverse mapping from category to DeviceType, and the USB SourceInfo initializer. I should search the namespace for any remaining unqualified value uses so none are missed. ToString() on the qualified value still yields "None", so the stored fallback text does not change.

Tests should pin behavior rather than syntax. Each DeviceType should map to its expected category, with unlisted types giving None and a throwing query giving Invalid. Each HDMI source should read its own connection key, and a non-HDMI source should return false. The config-string parser should produce the right SourceType for every listed string and Undefined for anything else. A clean build of the namespace is the main check that no reference still binds to the wrong symbol.